In the trigger table, a time marker that falls outside every sweep currently shows -1 in the sweep column. That value is meaningless to users and looks like a real sweep number. Such rows should show an empty sweep cell, which gets filled in once the sweep becomes known.

The row-filling code writes Convert.ToString(nSweepID) straight into the COL_TIMEMARKER_SWEEP cell, so a marker whose sweep can't be resolved yet ends up showing "-1". For a negative nSweepID I want to leave the cell empty and enable TimerGetSweepID so it can fill the cell in later. That seems better than hiding -1 only at display time, because the sweep may simply not be known yet and the timer is already the mechanism for resolving it. While I'm in that code I also set the time cell's Tag to the marker time and fill the delta-time column with DeltaT2String. Those are probably needed elsewhere, but I still need to check how the rows use them.

For the test, I extend the existing trigger table test. After the first six rows, I add a mark at time 3 on Ch_A2, fire OnTimeMarkersAdded(7, 7), and wait for seven rows. The sweep column should then read 1, 1, "", 2, 2, 3, 2. That pins down both the empty cell and the row ordering by time.